The guidance item (進路の手引き, item kind 2) cannot be used on a student from the items screen. It should open the career-change screen listing the careers already known, set the chosen one and show the use. Backing out should return to the item list with the career unchanged, so players can steer a student's future.

In the item-use handler on the items screen (52), kinds with their own chooser get routed first. One kind goes to screen 53 after building a list, and everything else falls to ItemUse. Kind 2 has no branch, so it lands in ItemUse, which only knows 学力, ファイアー and club joining. I want kind 2 to open the career screen (49) on the student. That screen already exists, driven by UpdateDream over List. Rather than write a new chooser, I'll reuse it the same way the screen-53 branch is set up. I fill List with careers whose DreamPoint is nonzero, whose DreamEnabled is at least 2 and whose DreamSyurui is at most 1. Then I call SaveForm(52), set HumanIndex to ItemHuman, reset StatusY and FormY, and set ModeForm to 49.

Other files need changes too. UpdateDream's confirm must call ItemUse instead of its own talk, and back must LoadForm(52) and return to the items. ItemUse needs a kind-2 message naming the new career. If no career is known, ListMax is 0 and confirm is already guarded. A test should check several things: the known careers appear, backing out keeps the old career (会社員), and picking 医者 reaches the use screen.